The two routines that delete a device's detail rows from DISPOSITIVI_CORRENTI_DETTAGLIO build their SQL by pasting the device ID into the statement text. The delete should pass the device ID to the database as a typed value, not as text in the SQL string. It must still remove exactly the same rows, inside the same transaction, in both places.

Today both deletion routines build the DISPOSITIVI_CORRENTI_DETTAGLIO delete in two steps. They start with the base statement, then append a WHERE clause that embeds IDDisp.ToString() directly. The command runs on the shared conn and trans, between an earlier command and the LOG_DISPOSITIVI delete. Because the ID is formatted into the text, the database gets a different statement string for every device, and the value's type depends on ToString instead of being declared. I want a single fixed statement with an @IDDISPOSITIVO placeholder, and the value bound through WTCommand.AddParameter as SqlDbType.BigInt with size 8. That matches a 64-bit ID column, though I should confirm the column type and that IDDisp is probably a long.

I'm only touching this one statement in each routine. The surrounding commands keep their current form, and they still need a look separately. Both routines contain the identical block, so both get the same edit and the two stay consistent. The command is still created with the same connection and transaction, so the rollback behaviour doesn't change. A test should delete a device that has detail rows and check three things: only that device's rows are gone, another device's rows remain, and an exception later in the transaction still rolls the detail delete back.